When any MS Project project closes, the pane removes the watchlist collection for the project it was set up for, not for the project that is actually closing. Closing an unrelated project wrongly drops this pane's watchlists and leaves the closed project's watchlists behind. Only the closing project's watchlists should be dropped.

The ProjectBeforeClose handler gets the closing project as pj but ignores it. It unconditionally removes CurrentProjectWatchlists from Watchlister.ProjectWatchlists. With several projects open, each pane subscribes to this event, so closing one project makes every pane remove its own collection. Watchlists disappear for projects that remain open, and the closed project's collection is probably left in the list.

I will look up the collection whose Project equals pj in Watchlister.ProjectWatchlists and remove only that one. If no collection matches, nothing happens. Comparing with == on the interop Project object relies on reference equality of the COM wrappers, which I expect holds but should verify. Several panes may each handle the same close. After the first removal, the others find no match and do nothing. A test should close one of two open projects and check that only that project's collection is removed and the other's stays.